Several Chinese region labels in this file read awkwardly, as if mistranslated: "公开解析法", "LUT 构建装置", "字母解析员". They should say plainly what each section holds, so that the code is easier to navigate and reads as clean, consistent Chinese for maintainers.

The file groups its members into #region blocks. Their Chinese labels use words that do not fit code. "装置" means a physical device, and "解析员" names a person who parses. "公开解析法" drops the "方" that "方法" (method) needs. The summaries inside each region are already fine: "按 DieStatus 枚举值查找颜色", "重建颜色查找表", and "字母解析：A~Z → 1~26". So I only need to fix the region names: "公开解析方法", "LUT 构建", and "字母解析".

This touches only comments and region directives, so RebuildLut, TryParseLetter and the lookup methods behave exactly as before. There is nothing for a test to check beyond a successful build. Elsewhere in the project I am fixing similar wording in doc comments ("对映" → "对应", "便民" → "便捷"). I am also dropping a redundant null-conditional, r?.RectInfo, in a FormattedText call that already sits after an `r.RectInfo is null` check. Other files may still have odd phrasing and probably deserve a quick scan.